Code outside the controllers, such as the chat hub, has no simple way to tell which user sent a request from the access token in its header. It needs that user's id, or nothing when the token is missing or not accepted. This lets chat and other actions be limited to the right user.

The authentication service can validate a token and return its claims through ValidateAndGetTokenClaims. Controllers read the user id through GetClaimByClaimType. Code that only has an HttpContext, probably the SignalR hub, has nothing equivalent. I'll add GetUserId(HttpContext) to the service and its interface. It reads the header named by AppConstants.HeadrKeyAccessToken and hands the token to ValidateAndGetTokenClaims, not to a separate JWT parse, so the same token cache and invalidation rules still apply. I discard the refreshed-token out flag here.

Each failure returns null instead of throwing. A blank header skips validation. A null claim model, a missing UserId claim, or a value that is not a Guid all go through the null-conditional chain and Guid.TryParse. I still need to check whether ValidateAndGetTokenClaims can throw on a malformed token. The test hub helper now sends the token header, so tests should cover a connection with a valid token resolving to the user and one without it getting nothing.